The GraphQL provider is built against GraphQL.NET 2.x, where resolvers and middlewares receive the concrete ResolveFieldContext. We want to move to GraphQL.NET 8 so the project stays on a supported library. The orderBy and pagination helpers must keep working with the new resolver context.

The ordering helpers are extension methods on ResolveFieldContext<TContext>, imported from GraphQL.Types. GetOrderByParam checks whether the field defines an "orderBy" argument and reads it. OrderBy applies the result to an IQueryable. In GraphQL.NET 8, resolvers receive IResolveFieldContext<TContext>, which lives in the GraphQL namespace. If these methods stay bound to the concrete class, they no longer attach to what the resolvers get. So I retarget both of them to the interface and change the using. Their bodies only touch FieldDefinition.Arguments and the argument lookup, so the logic should carry over as is, though that needs a check against the v8 API.

Other code has to change along with this. The pagination helpers, the middlewares and the bypass checker move to the interface too. The bypass checker also moves to the GraphQLParser AST types. There is one catch. Version 8 reuses the context after the resolver returns, so GetPaginationResult must call OrderBy right away instead of inside the deferred items lambda. A test should resolve a paginated field with orderBy and confirm the items come back sorted.